When browsing the remote machine's drives, mapped network drives never show up in the tree, so users cannot browse them. Folder and file names that contain characters such as &, <, > or quotes are also shown wrongly, for example as "&amp;", because they arrive in the tree already escaped. Network drives should appear alongside the local ones, and names should display exactly as they are on disk.

Right now the drive loop skips any drive that is removable or whose DriveType is Network, so only drives that are neither removable nor network become TreeViewStructure entries. Instead of skipping those drives outright, I collect them into the network_Drives list, which is probably already declared earlier in the method. After the local children are converted to a JArray, I pass that list to the existing FillJsonNetworkDriveList helper along with parent, and append each token it returns. I keep the null check because the helper may return null. Because the skip condition is an OR, removable drives also end up in that list, so I still need to check how the helper treats them. Local drives keep their current shape and come first, with network entries after them.

The second problem is in the directory enumeration. cFileName goes through SecurityElement.Escape, which is XML escaping, but the result is then serialized as JSON, where it is wrong. I pass the raw name for both folders and files and let the JSON serializer handle the encoding. A test should list a directory containing a name like "a&b" and check that the output keeps it literally. It should also check that a mapped network drive appears in the root listing.